The TCP driver for the Centaurus/SolvoTia spectrometer is unreliable. A connect attempt that finishes within the timeout but actually fails is still treated as a success. A receive into the ring buffer can overwrite bytes that have not been consumed yet when the write position has wrapped behind the read position. A peer closing the connection is treated as if data had arrived. All three should be handled correctly so the incoming data stays intact.

Right now the connect path calls BeginConnect and waits on its AsyncWaitHandle for 5000 ms. If the wait returns true, the code assumes it is connected. It never calls EndConnect, so a connect that completed with an error (for example, refused) never surfaces, and the async operation is never properly finished. I'll keep the IAsyncResult and call EndConnect after a successful wait. Any failure then throws inside the existing try, and the existing catch handles it like the timeout does. The timeout exception stays as it is.

The receive posts BeginReceive with a length of IncomingBuffer.Length minus IncomingBufferIncomingPointer. That is only right when the incoming pointer is at or ahead of IncomingBufferDataPointer. After a wrap, the incoming pointer sits behind the data pointer, so that length lets the socket overwrite unread data. The fix is to cap the length at the data pointer when incoming is behind it, and otherwise at the buffer end. One thing still needs a look: whether the two pointers being equal means the buffer is empty or full, and whether a zero-length receive can be posted when the buffer is full.

In the callback, a bytesReceived of 0 means the peer has closed. Today the code advances the pointer by zero and probably re-arms. I'll return early instead.

Tests should cover: a refused connect throwing; a wrapped buffer whose unread bytes survive the next receive; and a graceful close not looping.